The hit-detection script that handles projectiles entering a fighter's trigger is cluttered with redundant lookups. Every tag check, effect spawn position and destroy call re-fetches the Collider2D from the collider it already has, and each spawned effect is cast with `as GameObject` even though Instantiate already returns the prefab's type. This makes the long tag conditions hard to read and does needless component lookups on every hit. The same noise appears in the character controller, the music script and the menu script. Tidy this up so hit handling reads clearly, with no change in gameplay behaviour.

OnTriggerEnter2D in the collusion class already receives a Collider2D as `other`, yet every use goes through `other.GetComponent<Collider2D>()`. That covers the gate that accepts only the "seau", "spon", "pong" and "kobk" tags, the branches that pick FxSabouna or FxPong, the position the effect spawns at, and the final Destroy. On the collider's own GameObject, GetComponent<Collider2D>() gives back a collider on that same object, so its tag, transform and gameObject match those of `other`. The only difference is a wasted lookup. An object with several 2D colliders might return a different collider instance, but tag, transform and gameObject all belong to the GameObject, so the outcome is the same. I'll read everything directly from `other`.

The Instantiate calls also carry `as GameObject` casts. FxSabouna and FxPong are assigned to GameObject variables, so they are probably GameObject fields, and the generic Instantiate overload then returns GameObject directly, which makes the cast redundant. I should check the field declarations before I drop it. If they were typed as Object, dropping the cast would stop the code compiling, and the compiler would show that at once. The two places that spawn effects, the computer-driven path and the unguarded path, must change the same way. The mirroring by `transform.localScale.x == -1`, the damage sound picked with Random.Range, and the unconditional Destroy after each accepted hit all stay exactly as they are.

I could move the tag into a local or turn the tag chains into a switch. That would be a larger restructuring, though, and I want something easy to review that only drops the indirection. Writing `other.tag` keeps the conditions familiar. CompareTag would be a further step, but I'll keep string equality here so the logic stays the same line for line.

The same pattern shows up elsewhere and should be cleaned in one pass. The character controller in UnityStandardAssets._2D casts its attack VFX and the projectile from instanciateObject with `as GameObject`. MusicScript.AlphaChange takes an Image and then calls GetComponent<Image>() on it again, when it can set `img.color` directly. MenuScript casts null to Texture2D in Cursor.SetCursor. I think that call resolves without the cast, but I'll confirm the overload is not ambiguous once the cast is gone.

There is no behaviour change to test, so the checks are regression checks. Each of the four tags should still apply damage and spawn the right effect: FxSabouna for "spon" and "kobk", FxPong for "pong" and "seau". The effect should appear at the projectile's position and be mirrored by facing. A blocked or accepted hit should still destroy the projectile, and untagged triggers should be left alone. I'll also check that the mute toggle still switches image alpha between 1 and 0.5, and that the menu cursor resets.